Back navigation misbehaves in two places. On the new commitment flow, after a friend is picked, Back from the screen that asks money or items skips the friend picker and lands somewhere else, showing Home's "Novo" action. It should go back to the friend picker, and carrying on from there should still create the commitment with no error dialog. Separately, a user with no friends in the app sees the invite prompt where Home would be. Back there should close the app, as it does from Home.

Today, picking a friend in NEWCOMMITMENTSTEP1 switches to the money-or-items choice screen without changing state. The picker's own comment says this is on purpose: the choice screen's next Advance has to start from NEWCOMMITMENTSTEP1, because that is the state with a transition to NEWCOMMITMENTSTEPWITHPAY. The cost is that the state machine has no entry for the choice screen. Back from it pops NEWCOMMITMENTSTEP1 itself, so the user skips the picker and probably lands on Home. The invite prompt has a similar gap. OnBackPressed treats only HOME and LANDING as roots. In CHECKFRIENDSFORINVITE, which stands where HOME would, Back pops the machine instead of calling Finish.

I'll give the choice screen its own state, NEWCOMMITMENTSTEPCHOOSE. It gets a transition from NEWCOMMITMENTSTEP1 and transitions onward to WITHPAY and WITHOUTPAY. The picker advances into it just before switching screens, so Back pops back to the picker. I considered routing the choice screen's Back by hand, but that would keep the state machine out of step with the screen. The new value has to be added to MainStates. I'm keeping the existing NEWCOMMITMENTSTEP1 → WITHPAY/WITHOUTPAY transitions, because the branch that edits an item commitment still goes on from NEWCOMMITMENTSTEP1 without entering the new state. For the invite prompt, I'll add CHECKFRIENDSFORINVITE to the root check in OnBackPressed and update its doc comment.

The device test should pin down three things. Back from the choice screen shows a screen without action_new_event. Going on from there through the payment path produces a "[Museu]" balance with no dialog, which proves the new transitions are wired. A first run for a user with no friends, followed by Back, closes the app.